When several conditions share a weight, merging them should not reorder the list. Today the merged group ends up after every heavier condition instead of staying in its sorted place. That breaks the weight ordering that later code probably relies on.

I walk the sorted list in `_mergeSameWeight`, cut each run of equal weight out, and hand it to the run's first condition's `mergeSameWeight`. The result then goes back with `list.AddRange`, so it lands at the tail. For weights 100,100,101 the merged 100s end up after the 101, and the list is no longer sorted. The index arithmetic also assumes the items sit where the run was. `i += subList.Count` advances past the merged items as if they were back at the run's position. With them at the end, the scan probably skips or revisits entries, and the loop runs one step past the end to flush the final run.

The fix is to put the merged items back where the run started: `list.InsertRange(lastIndex, subList)`. That keeps the order, and the existing `i` adjustment then matches what is in the list. Sorting again afterwards would also restore the order, but it costs more and still leaves `i` pointing at the wrong items during the walk. `InsertRange` accepts an index equal to the list's count, so it still works when the final run is at the end. It also works if the merge returns fewer items, or none. I should still check how `i` is lowered when the run is cut out, so the scan resumes right after the inserted items. The doc comment needs to say "re-inserted at the same place".

A test should merge 100,100,101 and confirm the merged result comes before the 101. It should also cover a run in the middle and a run at the very end, and check that no condition is skipped or merged twice.